The networked property setters in HeroCard, and the matching ones in HeroBuff, HeroStatus and other network behaviours, name their local reference to the backing field `@field`. That escaped spelling is unusual, reads oddly next to the plain names around it, and makes these setters harder to scan and search. We want the local to use the plain name everywhere the pattern appears, so the setters look the same across classes. Runtime behaviour must not change: the same value reaches the same field, with the same dirty bit and the same change hook.

Each synced property setter in HeroCard follows one shape. It copies `value` into `newValue` and binds a ref local to the backing field: `PlayfabID`, `HeroType`, `ManaMax`, `HealthMax`, `Health`, `SpellPower`, `Luck`, `Defense`, `Speed`, `Hero_Name` or `Owner`. It picks a dirty bit, a power of two from 1u up to 1024u. When `NetworkServer.localClientActive` is true and `base.syncVarHookGuard` is not set, it runs the matching hook (`OnPlayfabIDChanged`, `OnHealthChanged` and so on) inside the guard and clears the guard afterwards. Finally it calls `base.SetSyncVar<T>(newValue, ref @field, dirtyBit)`. The only odd part is the `@` on the local's name. It changes nothing at runtime, but it stands out for no clear reason.

What I want is purely a naming change. In every setter the ref local becomes `field`, and both places that use it change with it: the declaration and the `ref` argument to `SetSyncVar`. Types stay the same (`string`, `int`, `float`, and `uint` in HeroBuff's `Owner_netID`). Dirty bits, hook calls and guard handling also stay the same. Because the local is a `ref`, the write inside `SetSyncVar` still lands on the real backing field, so the rename cannot make a value go missing.

I could pick a more descriptive name such as `backingField`, or drop the local and pass `ref PlayfabID` straight into `SetSyncVar`. Both would make these setters differ in shape from each other and from the other network behaviours, and there are many of them. Keeping the structure and only dropping the escape is the smallest change that removes the oddity, and the result stays uniform and easy to diff against the other classes.

The risk I need to check is the language version. In newer C# versions `field` is a contextual keyword inside property accessors and refers to the compiler-generated backing field. A local declared with that name inside a setter could then be ambiguous, or draw a warning. These properties have explicit backing fields, and this project probably compiles at a language level where `field` is an ordinary identifier. I still need to confirm the project's language version before treating the plain name as harmless. I also need to make sure no setter already declares another local called `field` in the same scope.

The same pattern appears in HeroBuff (`Owner_netID`, `BuffType`, `BuffDuration_Max`, `BuffPower_Total`) and in HeroStatus (`heroType_INT`, `playfabID`, the `equiped*` slots and so on). Other network behaviours probably use it too, so I will search the project for `@field` and convert every instance in one pass. That way no class keeps the old spelling. Any getter or serialization code that names these backing fields directly is unaffected, since only the setter's local changes.

There is no behaviour to test beyond what exists now, so the tests should lock that behaviour in. The project has to compile with no new warnings at its language version. For a sample property of each type (string, int, float, uint), setting the property should update the backing field and mark the expected dirty bit: 1u for `PlayfabID`, 16u for `Health`, 64u for `Luck`. With a local client active, the setter should call the hook exactly once and not recurse while `syncVarHookGuard` is set.